The message-processing service can only load and parse mail through the native mimecom.dll, chosen by process bitness, so it cannot run where that DLL is not installed. The library's init, create-message and uninit calls should work through a managed MIME engine built on MimeKit instead. Callers also need a way to release the messages and streams it returns without crashing.

Today CreateMimeMessage, InitW and Uninit each check IntPtr.Size == 4 and forward to the 32-bit or 64-bit native entry point. I want all three to call the MimeKit-based MimeEngine, which removes the bitness split from these wrappers. The 32/64 declarations probably become unused, which still needs a look. I keep the public signatures, including the IntPtr context, so existing callers compile and behave as before apart from the engine underneath.

The hard part is cleanup. Callers currently call Marshal.ReleaseComObject on messages, and that throws for a managed object that is not a COM object. I therefore add a Release method that hands the object to MimeEngine, and the enveloping code switches to it. The DS code instead guards its release loops with IsComObject. One case matters in the enveloping path: when a message is not enveloped, workMsg and msg are the same object and both get released. A test should confirm that releasing the same managed message twice does not throw, and that init, create and uninit work as a round trip.